Exams can end up with no default method, or with more than one. A method that has been retired but still holds the default flag stops later methods from becoming the default. Adding a method from an analyser code makes it the default without clearing the existing default. The replacement path removes whichever method of the exam it finds first, not the current default. Each exam should have exactly one correct, live default method.

Three paths in this service touch the firstOption flag. In the first, the new method becomes the default only if no row of the exam already has firstOption set. That lookup ignores is_active, so an inactive row still holding the flag blocks the new method, and the exam is left with only a retired default. The second path always creates the new method as the default and points id_app_code_method_default at its app code method. It never clears firstOption on the rows that already hold it, so an exam can end up with two defaults. The third path, taken when validacion is null, removes the first ExamMethods row matching the exam. That row may not be the default at all, and then the new default sits next to the old one.

The fixes stay narrow. In the first path I add is_active == true to the lookup instead of clearing flags there. That keeps the existing rule that later methods become alternatives when a live default exists. In the analyser-code path I load every row of the exam with firstOption set and clear it before creating the new method. I use a list because earlier data may already hold duplicates. The clearing should be saved by the same SaveChanges as the insert, which I still need to check. In the third path I filter the removal on firstOption. Inactive defaults are still removed, as the comment already says.

Tests should check four cases. An exam whose only firstOption row is inactive makes the new method the default. The analyser path leaves exactly one firstOption row. The replacement path deletes the default row and not some other method. Non-default methods are left alone in all three paths.